In the package modifiers screen, when a component such as the bun is marked "Seleccionable", the user still cannot type into the cells that should open up for it. The selection cells need to become editable for selectable components. The other cells must stay locked.

Right now the designer marks the Costo, Selecciones, Lista and Cantidad columns of dgvIngredientes as ReadOnly for every row. Because the lock is set on the whole column, no per-row logic can open those cells when a component's type changes to "Seleccionable". That column-level lock is why the cells stay closed. I'll drop the column-level ReadOnly on those four columns. The open/closed decision then rests with whatever per-row or per-cell handling the form already has. That handling still needs a look to confirm it actually locks these cells for non-selectable rows, so the column change doesn't open them everywhere.

The test pins the behaviour. It seeds data, opens the T13-HAMB package, finds the PAN row and sets its column 2 to "Seleccionable". Then BeginEdit on column 5 must succeed with a ComboBox editing control. After EndEdit, BeginEdit on column 4 of the same row must be refused, which shows the closed cells really stay closed.